The variable names in the admin add/edit page's code-behind are misleading. Names such as userCar, selectCompany, checkPwd, editcompany, checkRoleName and editcompanySource suggest cars, companies, passwords and roles. In fact every one of them holds a Sys_Admin record. Anyone reading the duplicate-name check or the operation-log calls has to work out what each object really is. Please rename these locals so each name says which admin record it holds and what it is for. Page behaviour, database calls and logged data must stay exactly as they are.

Every local in this page is typed Sys_Admin, yet the names seem carried over from other pages. On load, when editId is not zero, the record fetched with baseDao.GetById is called userCar before BindHelper.EntityBindingToControls fills the form from it. In the save handler, selectCompany is a query object holding only the trimmed adminName from txtAdminName. checkPwd is whatever baseDao.GetEntityByQuery returns for that name, so it is the existing admin with the same login name. editcompany is the new record built through SetValue and inserted. checkRoleName is the record being edited. editcompanySource is the clone taken by CloneV2 before SetValue overwrites it, and that clone is what SetOperLog receives as the prior state.

The problem is readability, not logic. The edit branch's condition compares checkPwd and checkRoleName, and it reads as if a password were being checked against a role. That makes it hard to see that the code is checking for a duplicate login name. In the log calls, the new and old states are passed as checkRoleName and editcompanySource, which hides which argument is the after state and which is the before state.

I will rename each local by its role. The load-time record becomes admin. The query object becomes adminQuery, and its result becomes sameNameAdmin, because it is the admin that already has the typed name. The record created in the add branch becomes newAdmin. In the edit branch, the fetched record becomes editAdmin and its pre-change clone becomes oldAdmin. The SetOperLog calls then read as new value followed by old value. I considered reusing one name in both branches, but the add and edit paths hold different objects, and separate names keep the insert and update steps clear. The Chinese comments and the log label "管理员编辑页面" are fine as they are, so I will leave them.

Since this is a pure rename, nothing else should change. Every method call, argument order, condition and redirect to admin_list.aspx stays as it is. The edit-branch condition keeps its current form, sameNameAdmin null or the edited admin's stored name equal to the typed text, and only the identifiers change. The risks are a missed reference or a name collision. newAdmin is declared at the top of the try block, and editAdmin and oldAdmin are declared inside the edit branch, so none of them should clash. The remaining parts of the handler that these hunks do not cover still need a check for any leftover use of the old names, and the build will catch any I miss. Because these are method locals, no other file can refer to them.

No new test is needed, since behaviour should not change. A regression check should cover four cases. Adding an admin with a fresh name inserts a record and writes an add log entry with the new object. Adding a duplicate name does not insert. Editing an admin writes an edit log entry whose old and new objects come in the same order as before. Opening the page with an editId still fills the controls from the stored record.